The Motion window no longer builds against the shared window and layer code. Its constructor call to the base window, its status bar setup and its layer cloning for split and paste all use named arguments that the shared APIs do not accept. Motion should compile again, still open with its ribbon, keep zoom and fps on the right of the status bar, and give split or pasted layers their own identity.

MotionWindow passes `single: true` to the base constructor, `end: true` to `AddStatus`, and `keepProps: true` to `Layer.Clone`. In the shared window, `AddStatus` takes `bool right`, which now defaults to false. So `end:` does not bind, and I change both right-docked items, zoom and fps, to `right: true`. The comp and selection items already rely on the default. For the base constructor, the parameter Motion needs is probably `withRibbon`. I still need to confirm that name against the constructor, and confirm that the ribbon layout is what Motion wants, not some "single" mode.

For cloning, the split and paste sites need a copy that keeps its properties but has a fresh id. Otherwise the split's later half would share an id with the original, and repeated pastes of the same clipboard would collide. The `Clone` overload probably takes `newIds`. I still need to check that it copies properties when that flag is set. I am keeping the existing guards, such as clearing a pasted layer's dangling `ParentId`. A test should split a layer and paste one twice, then assert that every id is distinct, that the in and out points meet at t, and that the properties survive.